Several test classes each hand-write the same SQL to add a district of 成都 and read back its Area_ID. Only the agency tests use Unicode literals, so the others may store the Chinese name garbled. Tests should create districts one consistent way, with names stored intact.

Today the home test inserts into YX_QuYu with the plain literal '区{t}' and the city '成都', then selects Area_ID by the same plain literal. The admin, member and visitor test classes copy the same two statements. AgencyTests alone writes them with N'' prefixes. Without the N prefix, SQL Server probably converts the Chinese text to the column's code page. The lookup still matches, because both sides are converted the same way. But the stored name can come out as question marks, so any page that shows or searches by the district name would see the wrong text.

I'll add one shared method on Db that does the insert and lookup with N'' literals and returns the Area_ID as a string. Every caller then gets the same behaviour. Callers that want an int, such as this test's d.Area, wrap the result in Convert.ToInt32. Each class keeps its own small wrapper where it has one, so call sites elsewhere don't change. The existing tests, including the agency district search, should still pass. I'd also check that a district's name reads back unchanged, with its 区 prefix intact.